After the game is paused and then resumed, the plane's one-shot sound channel (Front[0]) stays silent for good. The other engine loops come back, but this channel does not. Resuming should restore it to the volume authored in the scene. Pausing should still mute it.

Today Start records the authored volumes of the three engine loops, Front[1] to Front[3], as maxima. Front[0], the one-shot channel, gets no stored value. Each frame the code multiplies its current volume by state. The existing comment already admits the result: once state goes to zero during a pause, the volume is driven to zero, and multiplying zero by one afterwards keeps it there. Any fractional state would also decay the volume frame by frame.

The fix follows the pattern the engine loops already use. I capture Front[0].volume once in Start as vO, then assign vO * state each frame instead of compounding. Assigning, rather than re-dividing or clamping, also makes the result independent of frame count. I'll update both comments to match. A test should pause, resume, and assert that Front[0].volume is back to its authored value, presumably 1 for the player plane.